Text that contains angle brackets shows up escaped on the job detail pages, but nothing checks that search results do the same. A job title like "<新>信息" should appear as written in the public job search (zp.aspx), and a company name in the company search (sj.aspx). The search tests should also not fail because of data left over from earlier runs.

The ShopTests case publishes an entry whose title holds angle brackets. Its category is "商业信息", yet it reads the id from a link to zpend1.aspx, which is a jobs page. It then checks only the detail pages. I will publish it as "招聘信息" so it really is a job. Then a fresh, anonymous Browser opens zp.aspx and submits Submit1 with keys set to the raw title, and the test asserts that the result contains the escaped title closed by </a>. I compute the escaped form once and use it both for the id regex and for that assertion. Searching by the exact unique title keeps the match tied to this run's entry. Using a new browser confirms that a visitor who is not logged in sees the escaping.

JobsAreSearchedFromZpend1ByWords uses the fixed company name "搜索公司". Repeated runs could then collide with earlier companies of the same name, so I wrap it in Site.Unique. In CompanyTests, the company search on sj.aspx needs its own unique word in the intro, searched with every category and region selected. Its assertion checks for the escaped name inside the index link.